The fin plate design code for EN 1993 no longer builds. The shared framework's enumerations have been renamed: joint types, girder beam alignment, steel grades, welded section type, bolt grades, hole types and report paragraph types. This file still uses the old member names. I want it brought in line with the current framework so the solution compiles again. The design results and report layout must stay exactly as they are. The same renaming is happening across the end plate, web cover plate and claw angle designers, so the fin plate must not be the one module left behind.

The fin plate designer refers to framework enumerations by names that no longer exist. It checks `m_supportPositionType` against `JointType.BeamColumn` in many places: the weld-line-to-flange-edge length, the bolt lever arm extension, the minimum top and bottom notch depths, the punching and opposite-connection switches, the RHS and CHS wall tying guards, the support width lookup and the support-side structural integrity report. It also uses `GirderBeamAlignment.BottomFlanges`, banded `SteelGrade` values such as `Bellow_S275` and `S275_S355`, `MemberSectionType.WeldedISection`, `BoltGrade.BoltGrade8_8`/`BoltGrade10_9`, `HoleTypes.Standarized`, and the report paragraph types `EquationsTitle` and `ChecksTitle`. The sibling designers are moving to `BeamToColumn`, `Bottom`, `HSS_RECT`, `Main`, `Text` and the like, so this file has to follow.

Most of this is a straight rename with no change in meaning. `BeamColumn` becomes `BeamToColumn` and `BottomFlanges` becomes `Bottom`. `WeldedISection` becomes `IWelded`, the bolt grades become `G8_8`/`G10_9`, and `Standarized` becomes `Standard`. In the report methods, `EquationsTitle` maps to `Equation` and `ChecksTitle` maps to `DesignCapacity`. I keep each pairing consistent so that every capacity section still opens with one kind of paragraph and every geometry section with the other. I am not touching the `BeamColumnWebSplice` and `BeamToColumnFlange` cases. They already line up with the new naming and sit next to `BeamToColumn` in the switches. Several comments still say "BeamColumn joint type". They describe the concept rather than the identifier, so I leave them.

The steel grade switch in the minimum plate thickness logic needs more care. The old enumeration held ranges, and the new one holds individual grades. I cannot invent bands, so each grade gets mapped to the branch its old band implied. `S235` is the only one below S275, so it takes the recommended fin plate minimum thickness. `S275`, `S355`, `S420`, `S450`, `S460` and `S500` all take the practical plate minimum, as every band from S275 upward did before. `S420` and `S500` have to be listed explicitly. Otherwise they would drop into the `default` branch, and a grade the old bands covered would take a different path. Whether `GetMaterialSteelGrade` can return anything outside these seven members still needs a look. If it can, that value reaches `default`, and I want to confirm that branch does the right thing.

I considered adding aliases or extension shims in the framework so this file could keep its old names. I decided against it. The other designers are already switching to the new names directly, and a second vocabulary would only let the old names creep back in. Updating the call sites keeps one set of names across the project.

Some edge cases must still behave as before. A deeper column with bottom-aligned flanges still needs no bottom notch. A deeper beam with top-aligned flanges still gets half the depth difference added to the minimum top notch. Any joint type other than `BeamToColumn` still returns null for minimum notch depths. The bolt grade note still fires for every grade except 8.8 and 10.9. The hole note is still skipped only when both the plate and the beam use standard holes.

For tests, I want a beam-to-column case and a beam-to-girder case that pin the notch depth minima, the lever arm and the tying capacities to their current values. Minimum plate thickness should be checked for an S235 plate and for S420 and S500 plates, which confirms the new individual grades land on the practical minimum. A report snapshot should confirm the section headers still come out with the same paragraph styles. A clean build of the whole solution is the first check, since any missed rename will show up there.